A device paired as a kitchen screen has nothing useful to show on the phone server's root page today. Kitchen staff need that page to list the open tickets for the stations assigned to that screen. Each ticket should show its table, items and notes. Tickets belonging to other stations must not appear, so each screen shows only its own work.

The phone server already handles paired devices. The tests show phones reaching table routes, while a scanner or an unpaired client gets Forbidden on "/". A device paired with DeviceKind.Screen and a station list such as [1] should get its own view at "/". It should render the open tickets from host.Board, filtered to the stations it was paired with. I still need to check how the root route dispatches by device kind today. It probably returns Forbidden for anything that is not a phone, and a screen branch needs to go in before that fallback. The page should use a recognisable container class, "kds", so the markup can be styled and asserted.

The test should pin down filtering and content. I add one ticket on station 1 for "Маса 7" and one on station 2 for "Маса 9". The screen is paired to station 1 only. The page must contain "Маса 7" and the line note "без печурки", and must not contain "Маса 9". The text is Cyrillic and will likely be HTML-encoded, so I decode the page with WebUtility.HtmlDecode before asserting. The test builds KitchenTicket and KitchenTicketLine with Quantity from ZalmeVex.Core.Domain, so it needs that using. Edge cases are worth a look but stay outside this test: closed tickets, which the test title says should not show, and a screen paired to no stations.